The object-type change handler in the property window names its two local DataTable variables CONTAINER and CONTENT_FORM. These are all-caps, exactly the same as the dataset table names, and they read like constants or type names rather than locals. That makes the branch hard to follow, because the table name strings and the variables blur together. I want the locals renamed to ordinary camel-case names that say they hold tables, with no change in behaviour. This fits the naming cleanup going on elsewhere in the property window code.

Right now the handler takes two tables from row.Table.DataSet.Tables: "CONTAINER" and "CONTENT_FORM". It stores them in locals named exactly CONTAINER and CONTENT_FORM. Those locals are then used in several places. Rows.Find(objectId) looks up the existing container or form settings row when the current type is PublishingContainerObjectTypeId or PublishingFormObjectTypeId. NewRow and Rows.Add create the new settings row after the dialog is accepted. Nothing is wrong with how this runs. The trouble is that an upper-case local that copies the string key looks like a constant or a generated typed-table member, so a reader has to stop and work out what it is.

I'll rename them to containerTable and contentFormTable. I'm choosing these over something shorter like "container" because the same branches already have row locals named containerRow and formRow. The "Table" suffix keeps the table apart from its row. Renaming the row locals instead would be a bigger change for no gain. The string keys "CONTAINER" and "CONTENT_FORM" stay as they are, because they are dataset table names. The column names inside the rows also stay, including the lower-case "content_id" and "generate_update_script". Changing the case of those would be a different question from this rename, so I leave it alone.

Every use of the two locals has to change together. That covers both Find calls, both NewRow calls and both Rows.Add calls. The removal of the old settings row when the type moves away from container probably uses these locals too, so I need to check that path in the part of the method that is out of view. Any use I miss would fail to compile, so the compiler backs up the rename. The comment above the locals talks about CONTAINER and CONTENT_FORM needing a primary key for Rows.Find. It still makes sense, because it refers to the tables, not the variables. The same naming sweep is also happening in the dialog and element wrapper code, in things like objectValuesChanged, GetStaticOrder and objectView.

This is a pure rename, so a test should just confirm that behaviour does not change. Four cases matter. Changing a row to the container type with no existing settings row should add a CONTAINER row with the dialog's content id and the default flags, such as ROTATE_CONTENT, APPLY_SECURITY and SHOW_ARCHIVED set to 0. Changing to the form type should add a CONTENT_FORM row with NET_LANGUAGE_ID 1. Keeping the container type when a row already exists should not open the dialog. Lastly, Rows.Find should still throw if the table has no primary key, just as before.